A double-tap run fails when the stick or keys have just swept across the 0/360 seam, for example from up-right through right to down-right. The averaged recent direction comes out near 180, so the run never fires. It should work the same at every heading.

Today moveA is the plain equal-weight mean of the stored moveDR angles. Angles on either side of the seam, like roughly 45 and 315, average to about 180. The run check compares that against moveD with Mathf.Abs(moveD - moveA) < 45, and it also takes a raw difference. So a rightward tap after sweeping through right looks like a reversal and runP stays false. PlayerInput and AIInput both carry this.

The fix is to average each stored angle as its signed turn from moveD, via Angle.Minus, and then add that mean back to moveD with Angle.Plus. The gate compares with Angle.Minus too. I would rather do this than average sines and cosines, because it keeps the existing loop shape and the existing countNum weighting. Angle.Minus probably returns a signed wrapped difference, but I still need to check that it does. The test in InputTests should sweep W plus D to S plus D, release, tap D, and assert runP.